Deleting a fiscal table item while change logging is on crashes if the item no longer exists, for example after someone else has already deleted it. The delete should still go through without an error, and a log entry should only be written when there was a record to describe.

Right now, when logging is on, the delete path calls `_ITabelaFiscalItemAdo.Carregar(id)` to capture the previous state. It then builds a `Model.Log` from `anterior.Id` and `LogString(anterior)` without checking the result. `Carregar` probably returns null when the row is missing, so dereferencing `anterior` throws before `_ITabelaFiscalItemAdo.Excluir(id)` ever runs. A stale or repeated delete fails only because logging is enabled. The comment already says the delete runs whether or not logs are on, so the current behaviour breaks that intent.

I'll build and save the log only when `anterior` is not null, and leave the `Excluir` call where it is so it always runs. I'd rather not throw a "not found" error, since a delete without logging doesn't complain either. A test should cover logging on with a missing id: no exception, no log saved, and `Excluir` still called. It should also check that an existing id still produces the exclusion log with the "[Antes]" state.